The unit enum names are inconsistent. Kilograms and kilowatts appear as the abbreviations `Kg` and `Kw`, while other units have spelled-out names. Code that now refers to `UnitsOfMeasure.Kilogram` and `UnitsOfMeasure.Kilowatt` needs the display-label lookup in `Unit2Str` to match, so these units still show "kg" and "kw" and the build succeeds.

`Unit2Str` maps each `UnitsOfMeasure` member to a display label. Today it uses the old `Kg` and `Kw` members and returns "kg" and "kw" for them. Other code, such as the SI-unit check and the new shaft result and formatting helpers, now uses `Kilogram` and `Kilowatt`, so this switch has to follow the renamed enum members. I rename the two case labels and keep the returned text exactly as it is. The labels are display text only and are never used for lookup. Changing "kw" to "kW" here would be a separate decision, and one I don't want mixed into a rename.

The header comment gives Kilogram and Kilowatt as examples of units with no case that fall through to the default. That is no longer true once these cases exist, so I update the comment. Degree and Ton are probably the examples to use, but I need to confirm they really have no case in the switch. A test should confirm that `Unit2Str(UnitsOfMeasure.Kilogram)` returns "kg" and that `Kilowatt` returns "kw". It should also check that Bar and BarG still share "bar".